The SERVERLICENSEKEY setter uses two flags, bNotify and bNotify2, whose names do not say which one triggers NotifyParent and which raises the property-changed event. This makes the setter easy to misread. They should have descriptive names matching the sibling key setters, with no change in behaviour.

Right now the setter sets two booleans when SERVERLICENSEKEY differs from the incoming value. bNotify gates NotifyParent() and bNotify2 gates InternalOnPropertyChanged. Both are set in the same branch, alongside marking the field dirty and clearing IsValid and IsLoaded. The only difference between them is what they trigger later, and the numbered names hide that. Someone reading it could easily swap them or assume one is redundant. The key setters nearby are being renamed the same way, so this one should follow.

I'll rename bNotify to bNotifyParent for the NotifyParent path and reuse bNotify for the property-changed path. This matches the notifyParent/notify pairing used in one of the sibling files. I'm keeping both flags rather than merging them, so the code stays as clear as the siblings. The order stays the same: the value is stored before NotifyParent runs, because the comment says parent controls read it. It is purely a rename, so existing tests should still pass. A test should check that changing the key fires both the parent notification and the event, and that assigning the same value fires neither.